The world movement processor identifies its packets by bare numbers (13890, 14106, 14107, 14108, 14140), both in its opcode registration and in its dispatch branches. Nothing nearby says which number means despawn, action pose, or which movement kind, and the same values must be kept in step across several places. I'd like the processor to refer to these opcodes by meaningful names so it reads clearly. Which packets it handles and how must not change.

Right now the processor carries five PacketOpcode attributes with raw integers, then branches on the opcode returned by WorldPackets.Body. 13890 goes to WorldPackets.Removal, 14140 goes to WorldPackets.ActionPose, and everything else falls through to WorldPackets.Movement, which gets the opcode itself. A comment calls the fall-through set "14106-14108". That range wording is brittle. The attribute list and the branch checks repeat the same literals, so renumbering one place and missing another would quietly misroute packets. WorldPackets probably already defines named constants for these packets, likely Despawn, MoveStop, MoveWalk, MoveRun and ActionPoseOpcode. The last one is probably suffixed because ActionPose is already taken by the decoder method. I still need to check that each constant really holds the literal it replaces. From the attribute order I'd expect MoveStop, MoveWalk and MoveRun to be 14106, 14107 and 14108, but I should verify that, not assume it.

I'll use those existing constants everywhere in this file and make no other file change. They must be compile-time const values, because attribute arguments need them. Reusing the constants in the attributes and the if-checks gives the numbers a single source. I'll also rewrite the fall-through comment to name the three movement opcodes, not a numeric range. The behaviour must stay identical. A test should pin down that the processor is registered for exactly the same five opcode values as before. It should also check that a despawn, an action pose, and each of the three movement opcodes still reach Removal, ActionPose and Movement respectively.